In the tendering support area, a buyer's comparative analysis configuration dialog can be opened, but the answers do not persist: saving them has no route through the marketplace tendering support service, so reopening the dialog for the same buyer shows no choices made. Buyers need the validation and display options they pick (for example, validating P2Gen and not showing SP2Gen) kept and shown again. Saving should report "Configuration: the operation was successful.", and the dialog, when reopened, should show exactly the saved answers.

Today the ComparativeAnalysisConfigEdit dialog under TenderingSupport opens for a buyer code, but the marketplace tendering support service client has no operation for storing a comparative analysis configuration. There is also no mapping between the model's fields (ValidateInternalCode, ValidateMeasurementUnit, BlockActionsAfterValidationErrors, ShowSupplierGlobalEvaluation and the rest) and the data contract. So the Save action has nothing to persist through. I also see that ComparativeAnalysisConfigEditPerspectiveEnum has only Default. The generated controller probably reads a perspective named after the screen for its page id, so it needs that member too.

My plan is a save operation on the service client that follows the existing try/BeforeRequest/OnError/AfterRequest pattern, with its own request and response messages. I also need a pair of Transform overloads in the model transformations. The Id goes on the wire only when the model is not new, so the first save creates a record and later saves update it. The model tree needs a value node for ComparativeAnalysisConfigModel. The generated controller's base class reference gets shortened, and I need to check that it still resolves to the intended BusinessLineControllerBase. One using directive in the shared usings goes away, probably to stop an ambiguity.

The test needs the anti-forgery cookie to survive from the GET to the POST, so the web test helper needs Get and Post overloads that take a CookieContainer. The test should open the dialog for CA-BUYER and check that nothing is checked yet. It then posts the model key, the token, ValidP2Gen=true and ShowSP2Gen=false, and expects the success message. Finally it reopens the dialog, expects those two radios checked, and expects BlockP2Gen not checked as true.